The cell hit-testing code that decides which region of a cell a point falls in (left, top and so on) uses the single-letter locals m and n for the point's offsets. The names say nothing, so the code is hard to read and maintain. Give them descriptive names without changing behaviour.

The method subtracts region.Left and region.Top from the point and stores the results in m and n. It divides m by region.Width to get widthRatio and compares that against ColoredTextBoxColumn.c_widthMargin to choose Left, the middle band, or further cases. Only inside the middle band does it divide n by region.Height for heightRatio and test c_heightMargin for Top. The names m and n hide that these are the point's horizontal and vertical offsets within the cell. Renaming them to offsetX and offsetY makes the ratio lines read directly. This is a pure local rename, not a rework of the region logic. Nothing outside the method sees these locals.

The same cleanup fits other unclear names in these controls, such as empty, font2, font1 and TestHarness_Closed, each renamed in its own file. For those, the XML param doc has to change with the parameter, and the Closed event subscription has to change with the handler. A test should pin down that CellRegion results for points near the edges and in the centre stay exactly as they are.